Every query on the SQLite helper opens a fresh connection and never closes the previous one, and commands and data adapters are never released either. A long-running process therefore piles up open handles on the database file. The pager has a second problem: it ignores the SQL text the caller passes, so there is no way to page through a filtered subset, and the page count always reflects the whole table. Queries should share a single open connection and release what they create. Callers should be able to filter both the row count and the returned page.

Right now ConnectDataBase builds a new SQLiteConnection from _dataSource, assigns it to _SqlConn and opens it on every call. ExecuteNonQuery, the dataset and table methods and ExecuteScalar all call it first. The connection already held in _SqlConn is simply overwritten without being closed, so each query leaves another handle on the file. The SQLiteCommand and SQLiteDataAdapter objects each method creates are never disposed either. The comment on DataSource says a changed path only affects connections opened afterwards. That is true today only because every call opens a new connection.

The simplest fix I can see is to stop reopening. ConnectDataBase should return straight away when _SqlConn is already set and open a connection only when there is none. The alternative would be to keep opening per call but close each connection at the end of the method. That would still rebuild the connection on every query and would make DataSource changes take effect at arbitrary points. Reusing one connection fits the existing reset path better. A changed path then takes effect when ResetDataBass opens the new connection, and I'll reword the DataSource comment to say so. I still need to check ResetDataBass itself. With the early return it has to actually replace _SqlConn, or clear it before reconnecting, or the existing reset test will silently keep the old file. The guard only checks for null, so a connection closed by something else would be reused as is. That probably deserves a look too.

Alongside this, each SQLiteCommand and SQLiteDataAdapter becomes a using declaration, so they are released when the method leaves its try block. The DataSet that gets returned is left alone, since the caller owns it. The command and adapter are bound to the shared connection, and disposing them must not close that connection. As far as I know that holds for System.Data.SQLite, but the connection test will confirm it.

For ExecutePager, the _sql argument is currently thrown away. The method overwrites it with a plain count over the whole table and then with the rowid-ordered page query, yet it still passes _param into both. A caller who supplies a where clause and parameters gets every row back and a page count for the full table. Rather than add a new parameter, I'll give _sql a defined meaning. It becomes the clause that follows the table alias t, such as "where t.kind = @kind". It goes into the count query after "as t" and into the inner select before "order by personid desc", so both the count and the page see the same filter. A null or empty clause formats to nothing and takes every row, which keeps unfiltered callers working. Like the table name, size and offset, the clause is formatted into the text, and the comments should say that.

Nothing else in the pager changes. The count still goes through int.Parse on its string form. The offset is still (pageindex - 1) * pagesize. The rounding-up page count and the DivideByZeroException on a zero pagesize after both queries stay as they are.

Tests should pin both behaviours. One inserts 25 rows plus a single FTP row, pages with "where t.kind = @kind" and kind set to FTP, and expects a page count of 1 and exactly that one row. The other runs an insert and a query and then counts the entries under /proc/self/fd that point at the database path. It expects exactly one, which catches both leaked connections and a command that closes the shared connection.